Undo and redo are wrong for the needle/channel options on the wash assay properties page. When selecting one option forces the other to change, undoing that step restores the wrong value, because the step is recorded the wrong way round. Also, hovering the channel checkbox records the needle setting as its "before" value, so undoing a channel change restores the needle's state. Undo and redo should return each flag to exactly what it was before the user's action.

In the two checked handlers there is a branch that manually records a forced change of the other flag through InsertInUnDoRedoForChangeValue. It registers "WithChannel" (and "WithNeedle") with an old value of "false" and a new value of "true". From the surrounding comments, the forced change probably clears the opposite flag, so the real transition is true to false. With the values reversed, undo sets the flag to false where it should return to true, and redo does the opposite of what happened. I want to swap the two strings in both calls. Before I do, I still need to check the condition around these calls to make sure the forced change really is a clear and not a set.

The second problem is GetOldValueNeedle. Both checkboxes share this mouse handler, and each one gets its own key from HelperForUndoRedo.GetOldName. The value, though, is always SelectedWashAssay.WithNeedle.ToString(). So the channel box's key gets paired with the needle's state. I could add a second handler for the channel box. The simpler way is to let HelperForUndoRedo.GetOldValue(sender, e) read the value from the hovered control itself, the way GetOldName already does. That keeps one handler and one rule for the key and the value. I should check that GetOldValue gives back a string in the same form as bool.ToString(), "True" or "False", so it matches whatever the undo code compares against. I also need to update the comment on the handler.

Tests should cover three cases. Select channel, which forces needle off, then undo and check that both flags return to their earlier values. Do the same starting from needle. Hover and toggle the channel box, then undo, and check that WithChannel comes back unchanged even when WithNeedle differs from it.